Two installer problems need fixing. First, finding the launcher breaks when the registry value that gives the launcher folder is missing or empty: the lookup should simply report that no launcher was found rather than fail. Second, the primary mirror step writes a marker file into a folder it never creates, so on a fresh install where that folder is absent the write fails. The primary mirror should create that folder when it is missing, as the secondary mirror already does, so both behave the same.

FindLauncherPath reads a registry value as a string and passes it straight into a new DirectoryInfo. Registry.GetValue can return null when the key is absent, or the empty default when the value is missing, and DirectoryInfo throws on null or empty input. So the existing check on directoryInfo being non-null and existing never gets a chance to run. I'll read the value into a local first and return string.Empty when it is null or empty. Returning an empty string seems the right signal. Callers probably already treat an empty result as "not found", but I still need to confirm that.

In MirrorToPrimary, the marker folder is built from x.FullName plus a resource string, and then a FileInfo inside it is created only when the file does not exist. A comment there says, deliberately, that unlike MirrorToSecondary this method does not create the folder, so it must already exist. That assumption is what breaks on fresh installs. Instead of wrapping the Create call in error handling, I'll create the folder when it does not exist, matching the secondary path. The existing-file check stays as it is, so an existing marker keeps its content. I'll reword that comment, and trim the MirrorToSecondary summary so it no longer claims to differ on this point.

The parallel copy routine elsewhere, with CopyToSecondaryInstall and its primary counterpart, has the same gap, so I'll apply the same folder creation and summary update there. Tests should cover three cases: the launcher lookup returns an empty string when the registry value is absent, the primary mirror succeeds and writes the marker when the folder is missing, and an existing marker is left unchanged.